The grid-control test helpers are stuck inside the grid test class. One simulates a left mouse click on a cell; the other finds the row whose field holds a given value. Other test classes need to click cells of DevExpress-style grids and locate rows too, and today they would have to copy both helpers. The click is also incomplete: it raises the cell mouse-down and mouse-click events but not the control's plain Click, so screens that react to Click do nothing under test. Both helpers should be shared by every test, and the click should behave like a real one.

Right now GridTests owns two private shared helpers. Click finds the DataGridView that sits inside the GridControl and picks the column whose Tag is the given GridColumn. It builds a DataGridViewCellMouseEventArgs for a left button and uses reflection to call the non-public OnCellMouseDown and OnCellMouseClick, then pumps messages with Application.DoEvents. RowOf walks the view's RowCount and returns the first row index where GetRowCellValue equals the value asked for, or -1. Both tests in the class use them: the usChuyenHang UploadWeb checkbox test and the BH_TongHop_CuaHang totals drill-down test.

The need is reuse. The fixture every test class already gets, TestDb, is the natural home. It is the shared support object, and it is gaining a Login method so tests can sign in as users other than admin. Grid screens reached by those tests will probably need the same click and row lookup. I'm making both helpers Public Shared on TestDb rather than putting them in a base class or a separate module. The tests already hold a TestDb, and static access through the type keeps the calls short, as in TestDb.Click and TestDb.RowOf. A base class would force an inheritance chain on classes that only implement IClassFixture.

While moving Click I'm also adding OnClick to the list of protected methods it invokes. A real mouse click on a DataGridView raises Click as well as the cell mouse events. Any screen that hooks the grid's Click rather than the cell events would go untested today. OnClick takes a plain EventArgs, not the cell event args, so the loop has to pass EventArgs.Empty for that one name and the prepared cell args for the other two. Since the method now lives in TestDb, I'll spell out Reflection.MethodInfo and Reflection.BindingFlags there. GridTests no longer uses reflection at all, so its Imports System.Reflection goes away.

Inside GridTests the rest is mechanical: every RowOf and Click call gains the TestDb qualifier. The assertions stay exactly as they are, so the existing tests now double as a check on the moved helpers.

The edge I most want to watch is the extra OnClick. In the usChuyenHang test, one click must flip UploadWeb from 0 to true and a second click back to false, while W2 stays true. If that screen also toggles the checkbox on the grid's Click, a single simulated click would toggle twice and the test would catch it. That is the right outcome, since a real user click would do the same. The totals test clicks the SoTien cell twice, for the thu row and then the ban row, and then reads the Chung_Tu cells of grdChiTiet. It still needs to see only the entries of the last clicked total, so it pins down that the detail grid refreshes on each click and does not append. RowOf still compares with Object.Equals, so the boxed type of the value matters. Callers pass integers like 1 and 5 for Nhom, which probably matches what the view returns, but a mismatch would quietly give -1. The explicit assert after looking up W1 guards against that for W1 only; the Nhom lookups have no such assert.

For tests, the two grid tests are the specification for the shared helpers. Later test classes that click through other grid screens will exercise the OnClick path further. I should also check whether any other test class already carries its own copy of these helpers, so it can switch to the shared ones too.